A looping video keeps coming back after its view has been closed: when the app is paused and then resumed, the closed video starts playing again. Reopening a video view also misbehaves, because the video path gets built up again on top of the stored full path, and each setup leaves the previous video texture behind. A closed video should stay stopped across app resume, and reopening a view should play the same file without leaking textures.

The resume branch of the pause handler restarts the video whenever `Loop || Paused` holds. `DeInitialize` deliberately leaves `Paused` false, but `Loop` alone is enough to resume, so a looping video whose view is already closed plays again after `OnApplicationPause` false. I'll narrow the condition to `(Loop && isPlaying) || Paused` and make sure `DeInitialize` clears `isPlaying`, then update its summary comment so it no longer says looping videos restart. Keying on `isPlaying` lets me leave `Paused` alone, since only the pause branch sets it.

The reopen problems come from the `!initialized` path, which `DeInitialize` probably resets. Right now it always builds a new `VideoPlayerHelper` and rewrites `VideoPath` as `Application.persistentDataPath + "/" + VideoPath`. That field already holds the full path after the first open, so a second open prefixes it twice. I'll create the helper and build the path only while `VideoPlayer` is null, and keep calling `SetFilename` on every init. The texture setup replaces `VideoTexture` each time without freeing the old one, so it should `Destroy` any existing texture first. The test should open the looping view, check the play count, close it, send pause and then resume, and confirm that the count of "Loop.mp4 plays" does not change.